The truncate-staging step in the bulk data loader writes log entries that name the command object's type, not the SQL that ran. Success and failure messages should show the actual statement text, so operators can tell which table or statement ran or failed.

Right now the truncate-staging code logs "Ran {0}" with the command object passed to string.Format, and on failure it builds "Trunstg Error: when running " + cmd + ex. Both of these call ToString on the command. That probably gives the type name, something like System.Data.SqlClient.SqlCommand, not the SQL. So each warning and each error entry looks the same and says nothing about which statement it was. The fix is to log cmd.CommandText in both places. I'm not adding a helper or a wrapper type, because the only problem is which property gets stringified.

The same pattern shows up in another file, where the error is logged at EventLogEntryType.Error rather than Critical. That copy needs the same change. The log levels and the rethrow stay as they are. A test should check that the logged message contains the command's text, for both the success path and the exception path.